The end-to-end tests never check that the raid room list shows rooms made by other players. A player opening the raid lobby after someone else has opened a room should see that room, with its raid number and title. Without a check for this, a regression in the list or in what it shows would go unnoticed, so this flow needs test coverage.

The existing raid tests in this class connect a second client through the SecondPlayer helper and use the BATTLE_C2S proxy to drive the server directly, and earlier tests already disconnect that client at the end. Nothing yet checks the listing side: a room Bob opens should appear for the UI player. I'll add an E2 test. The player enters town raid-ready, and Bob, also raid-ready, calls REQ_RaidMakeRoom for raid 101 titled "Bob's raid" with the final flag false, which I read as a public or open room. Before touching the UI I wait on GameServer.Server.State.RaidRooms under Server.Sync until the count is 1, so the room surely exists when the list is fetched. I pump net.FrameMove inside that wait so Bob's client keeps moving.

Then I go through the UI: the challenge menu, the raid button, and BtnSelect once it is findable. The list fills in asynchronously, so I wait until Line1/Title exists and has non-empty text, not just exists. Otherwise the assert could read an empty label. The assert pins the visible format, "101.Bob's raid", which is the raid id, a dot, and the title. Finally I disconnect Bob's client.